The Zensania message parsing and encoding code is hard to read. It uses unclear local names like `zensania`, `egg`, `egg2` and `ce`, and it keeps throwaway temporaries. Clean it up for readability without changing any parsing or encoding behaviour, so maintainers can follow the frame handling.

In this file the parts builder puts the result into a local `parts` and then returns it. The embedded-frame branch builds the inner frame in a variable named `zensania`: it prepends 0xF0 to the payload after the zone byte, then passes that to GetPartsWithZone with the zone cast to OutputZone. The name says nothing about what the bytes are. Renaming it to `innerFrame` matches the comment about the inner frame. I can return the MessageParts initializer directly. Both edits are purely cosmetic, and the recursion into CreateMessageAux stays as it is.

I'm doing the same pass in the sibling message classes. In the embedded encoder, `egg`/`egg2` become `encoded`/`withoutStart`. In the panel-state parser, the local reader `ce` becomes `nextByte`. The response-pair loops add their pairs inline. Byte order and read sequence must stay identical, including the support flag being read before the value. Existing parsing tests should pass unchanged. A round-trip test on an embedded frame would confirm that the zone and inner type are still decoded the same way.